The path-following code in TankMovement names the look-ahead point `pointOnPathOneSecondAhead`. The point is actually computed from `distanceAheadFromTank`, a distance rather than a time, so the name misleads readers. I want the local variable renamed to describe what it really holds, with no change in behaviour.

The steering routine takes `currentPathDistance + distanceAheadFromTank`, calls `path.GetPoint` with it, flattens the result to y = 0 and steers toward that point. The local that holds it is called `pointOnPathOneSecondAhead`. Nothing in the calculation involves time, though. The offset is `distanceAheadFromTank`, and the nearby comment already describes it as a point further along the path. The name probably dates from an earlier time-based idea, and now it suggests a speed dependence that does not exist. I'm renaming the variable to `pointOnPathAhead`, which is neutral and matches the distance-based field.

This is purely a rename of a method-local variable. Its uses are the y flattening, the direction vector, and the `SetTargetTo` call in the else branch, and each must be updated so they still refer to the same value. The logic stays identical, including the `shortestDistanceToPoint < distanceAheadFromTank` adjustment, so there is no new behaviour to test. Existing movement behaviour should simply be unchanged. I'll leave the comment's "3 units" wording alone, though it may be worth checking later against the actual field value.